The new folder, document-set and list operations need a plan step that returns the folder items of a list under a given folder path. It should look at the root folder when no path is given, and go all levels down when the plan asks for recursion. No plan command offers this today. Separately, the list-item lookups by id and by name force every caller to spell out the folder URL, the ignore-missing flag and the terminal flag, even when they only want the usual terminal lookup.

Today the by-id lookup takes the plan context, the item id, a folder server-relative URL, ignoreMissingItem and isTerminal, all required. The name overload likewise requires ignoreMissingItem and isTerminal before it forwards to GetListItemByTitleOrNameCommand with a trailing false. Most callers want a plain terminal lookup with no folder and a hard failure on a missing item. So I'll give these parameters defaults of null, false and true. Existing callers pass every argument, so their behaviour stays the same. The defaults are all trailing, so the signatures stay valid.

For the folders I'll add a command beside the other item commands. It wraps ListFunctions.GetFolders in a RunResultQuery returning a list of ListItem, and it reads its inputs from the shared plan data, as the other steps do. It takes a folderPath and an isTerminal that defaults to true. Recursion comes from PlanData.RecursiveAll rather than a parameter, because that is where GetFolders probably reads it. I'll write FolderPath into plan data only when the path is non-null. That way a path an earlier step stored is not wiped out.

That choice has an edge case. The comment near the by-id command says settings stay in the shared plan data for later steps. So a null path means "root" only if no earlier step in the same plan set FolderPath. I need to check how GetFolders treats a missing FolderPath. Tests should pin down three things. The command is terminal unless told otherwise. FolderPath is set when given and left untouched when null. Calls that rely on the new defaults behave like the old explicit-argument calls.